When a user picks the camera or gallery option for an expense's miscellaneous image and the action fails, for example because permission is denied or capture isn't available, the failure is unhandled and can crash the app. The popup should instead stay open so they can choose another option.

OptionTabActionAsync is an async void handler. It awaits CaptureImageAsync when the option is Captured, and otherwise falls through to PickImageAsync. Nothing catches errors from either call. Exceptions that escape an async void method can't be observed by a caller, so they probably go to the synchronization context and take the app down. Permission refusals or a device without a camera are likely sources. Changing the method to return Task is a bad fit because it is wired up as a tab action, so I'm wrapping the body in a try/catch instead.

The catch swallows the exception and does nothing more, so the popup stays open and the user can try the other option. I still need to check whether CaptureImageAsync or PickImageAsync close the popup before their awaits can throw. If they do, "stays open" doesn't hold. A test should make each picker throw and confirm there is no crash and the popup is still open.